A troop that ends up standing inside a barrack, for example spawned or shoved onto its footprint, stays stuck there. It should be nudged out of the building towards the barrack's path node, so it doesn't block or overlap the barrack and can rejoin the path.

When the scene builds each barrack it creates the shortcut button, and nothing else is attached to it. No component watches for units overlapping the building. A troop set down on the barrack's position with no path to follow just stays there. The barrack already knows its closestNodePosition, so the natural direction to push is from the barrack's centre towards that node. I'll give each barrack a child trigger object on DetectorLayer, with a 2×2×2 box collider marked isTrigger, and a PushOutOfBarrack component that references the barrack. The component does the pushing. I'm not putting it on the barrack itself, because keeping it on DetectorLayer probably matches how the other range and area triggers are isolated via Physics.IgnoreLayerCollision(DetectorLayer, DetectorLayer). That way the detector doesn't interfere with the barrack's own collider.

The test places a troop at the barrack's position and clears its SteeringSeekPath.path, so the push isn't masked by path seeking. After a second of running, the troop should sit one unit from the barrack centre along the normalized direction to closestNodePosition. The test also checks that no errors are logged.